When loading the next page of news fails, the list does not recover. A failed request can bring the screen down instead of showing a message. A failed page is also skipped, so scrolling again never asks for it. Failures should show the internet-error message and be retried on the next scroll.

Today `LoadMoreData` runs on a worker task and calls `_viewModel.LoadMore()` with no guard. If the request throws, the exception escapes the worker, so the UI callback that stops `_refresher` and shows a toast never runs. When `LoadMore` returns nothing, the else branch shows `DisplayMessage`. However, `PageIndex` probably was already advanced inside `LoadMore`, so the next scroll asks for the page after the failed one.

I'll declare `data` as a `List<NewsModel>` that starts as null. I'll wrap the call so an exception sets `DisplayMessage` from `Resource.String.internetError` and lets the normal failure branch run. In that branch I'll step `PageIndex` back before the toast. I need to check that `LoadMore` always increments before it can throw; otherwise the decrement over-rewinds. The tours fragments need the same treatment. A test should check three things after a failed or throwing load: `PageIndex` equals its value before the call, refreshing stops, and the error message shows.